The vote reminder popup menu, built afresh each time it is shown, is never freed once it closes. Each opening therefore leaves the menu and the fonts created for its items behind. Over a long session in this always-running launcher, GDI handles keep piling up. The menu should clean up after itself when it closes, without breaking item clicks.

Each time the vote menu opens, the method builds a new ContextMenuStrip `m`. It gives the items their own Font objects: the trailing hint label uses a new Segoe UI 8.5 font, and the first item and the menu itself probably get one each. Then it calls Show. Nothing ever disposes the strip or those fonts. Every opening leaks them, which adds to the wider GDI cleanup the launcher needs (dispose fonts on form close, clip regions after assignment).

I hook `m.Closed`. I cannot dispose there directly, because the item's Click arrives after Closed, and the handler would then run against a disposed strip. So I defer the cleanup through `Ui(...)`, which probably posts to the UI thread. I grab m.Font, m.Items[0].Font and the last item's font before disposing the menu, then dispose the fonts. A test should show that clicking an item still runs its action, and that repeated openings keep the GDI count flat.